The battle tests do not check that enemy archers and enemy tanks actually use their skills against a hero. We want coverage showing the archer's rope arrow, the tank's slowing slam, its taunt and its later rage all hit a real hero during a fight, so regressions in enemy skill behaviour get caught.

Earlier tests in this battle suite build heroes and enemies with helpers like Hero and Enemy, then step the simulation with Run. They check outcomes such as enemy counts and recorded events like "EnemyKiller", but nothing observes enemy skills landing on a hero. I will place a non-AI Tank hero between a BowEnemy and a TankEnemy. Then I run 170 steps of 0.1 s each, about 17 s, so the rage that should arrive around 15 s has time to fire. Because these effects are transient, I can't assert on the final state alone. The loop instead sets a flag each time one is seen.

Each effect has its own signal. The rope shows as isRope. The slow shows as BaseSpeed dropping below the value sampled after the first step, which avoids comparing against a speed set before the fight starts. The taunt shows as isHowling while _target is the enemy tank's gameObject. The rage shows as the enemy skeleton's timeScale rising above 1.5. The test also asserts that the hero has taken damage.